When a card effect filters its owner's deck by a condition, the condition cannot tell which deck card it is testing, so per-card checks (cost, type, etc.) don't work. Deck filtering should expose the card currently being tested to the condition, just as the other card-filtering path does.

Right now filterEffectiveCard walks the owner's deck from THHPlayer.getDeck. For each card it enters a flow scope, evaluates the condition's first ValueOutput as a bool, and exits the scope. Nothing binds the deck card being checked into the flow. So a condition that reads the current card gets no per-card value, probably nothing useful at all. filterCardsEffective already handles this by binding each candidate to a "filteringCard" output, so I'll copy that.

The method needs the calling ActionNode so it can look up its "filteringCard" output port. Inside the scope, before the condition runs, I set deck[i] on that port. A null condition still returns the whole deck in order. Adding the parameter breaks the existing callers, which I still need to find and update. A test should put a condition that reads the filtering card on a mixed deck and check that only the matching cards come back, in deck order.